Calls that add statements to a deployment script use parameter names that say little about each argument's role. "mainObject" and "comparison" read as vague, especially next to the differences array. Planners should read clearly at the call site without changing what gets scripted.

When the database name differs, RenameDatabasePlanner builds an AlterDatabaseNameStatement. It passes it to script.AddScriptStatement using named arguments scriptStatement, mainObject and comparison, then a positional array holding nameDifference. The object passed is nameDifference.Y when deploying to Y and nameDifference.X otherwise. The names hide intent. The argument is the object the statement affects, and the comparison is only related context. So I am renaming the parameters on AddScriptStatement to statement, affectedObject and relatedComparison, and every planner that uses named arguments has to follow.

Here the named arguments sit before a positional one, which C# only allows if each named argument is in its own position. I am keeping the order and only changing the names, so the trailing array still binds correctly. The ScriptStatement here is built positionally, so the constructor's renamed parameter does not affect this call. I am also dropping the Comparing.ComparableDatabaseObjects.Interfaces using, which looks unused, but the build has to confirm that. A test should check that the rename statement is still attached to the Y object for DeployingToY and to the X object otherwise, with dbToBeAltered as the comparison.